The film editor's session code is hard to read and review. Some comments are in Korean, French or Dutch, so most contributors cannot read them. Several names say the wrong thing. A bool called `odd` means "this card is expanded". A bool called `rival` is true when there is no rival track. A local `f` hides the film field `f`. A parameter called `e` means "encoded". I want the code readable in one language, with names that match their meaning and a consistent C# style. Behaviour and UI must stay exactly as they are.

Today the audio card builder in `Session` has misleading names. `bool odd = IsOpen(...)` decides whether the card is expanded and is passed straight to `Open(a, odd)`, so it simply means open. The panel that collects the card's contents is a local `f`. Elsewhere in the same class `f` is the film, for example in `Preview.Make(f, hdr, ...)`, so inside `AudioCard` the local hides that field. The Dolby notice logic picks `heavy` as the first track with `AddDolby` set. It then computes `rival` as true only when no other kept track shares its three-letter language. So `rival` means the reverse of what it says. I'll rename these to `open`, `body`, `dolbyFrom` and `alone`. That makes the condition `a == dolbyFrom && alone` read as the comment above it already describes.

The preview methods take `bool e`. In `PreviewOffer` it chooses between the encoded and unencoded texts, in `PreviewShown` it decides whether to show the zoomed comparison panes, and `MakePreview` passes it on to `Preview.Make`. Renaming it to `encoded` costs nothing here. One risk remains: a caller that passes it by name as `e:` would stop compiling. I still need to search for that, because the compiler will catch it but I'd rather know first. In `PreviewShown` the pair from `VideoEdit.Ratio` is called `bxw, bxh`. It holds the numerator and denominator of the chosen aspect, so `num, den` fits. The method also calls `FilmEditor.Dar(src)` with the full outer class name. `Session` is nested inside `FilmEditor`, so a bare `Dar(src)` resolves to the same static method, unless `Session` has its own member named `Dar`. I need to check that before dropping the qualifier.

The comments in Korean get English equivalents that keep their meaning:
- The cancelled-tab return keeps nothing that can't be used.
- A finished preview shows at once if the user is still on the picture page.
- The retry clears the empty entry so `ShowPreview` makes exactly one new shot.
- "Another scene" does not rebuild a shot that is already made.
- The helpers `Card`, `Waiting`, `ZoomPane` and `Lang3` get short English descriptions.

The sibling partial files need the same pass. French comments sit in the cue and card-grip code, and Dutch summaries in the new-track card. Local functions like `check` and `card`, and the scope field `page`, which actually holds the session, get clearer names.

There are also two style points. The class header reads `static public partial class`, and the usual order is `public static`, which the other partials of `FilmEditor` use. `AspectChoice` and `QualityChoice` return `(string, bool, Action)` and build it with `new (...)`. That calls the `ValueTuple` constructor and works, but a plain tuple literal is the idiomatic form. The target type also converts the lambda to `Action`. For the same reason the `new Action(b.PlaceFirst)` wrappers elsewhere can go.

I'm not taking the wider route of splitting `AudioCard` or reshaping the preview state machine. Then the whole change stays mechanical and reviewable as "no behaviour change". Everything is a rename, a comment, or a syntactic form that compiles to the same thing. One sibling file also replaces `Indent` in the chapter-spacing loop with a literal 30 seconds. That is a separate behavioural tweak, and I keep it apart in my head from this file's pure cleanup.

For verification, a clean build matters most, since renames and lost qualifiers fail at compile time. After that I want a quick manual check that nothing moved:
- the aspect and quality choices still highlight and rebuild;
- the preview offer text still differs between encoded and not;
- an audio card still expands, collapses and shows the Dolby notice only when no other kept track shares its language.

A test worth pinning down is the Dolby notice condition, since its inverted old name made it the easiest to misread.